Closing the main window of the full program quits at once, with no chance to back out. A misclick can drop the user out in the middle of work. When the user's settings ask for it, closing should first ask for confirmation, and answering No should keep the window open. The pick list and summary windows of an unattended run should still close without asking.

Today this form has no OnFormClosing override, so a user close goes straight through. The model probably needs an AskBeforeClosing setting, and the "MF_ASK_BEFORE_CLOSING_TEXT" translation also needs adding. Both still need a look, since they live outside this file. I override OnFormClosing here rather than hooking the close menu item, because that catches every route the user can take: the title-bar X, Alt+F4 and the menu. I only ask when CloseReason is UserClosing, so Windows shutdown is not blocked.

The same form class also hosts the unattended run's pick list and summary, and those have no navigation pane. So a null navigationPane is how I tell those cases apart and skip the prompt. I show VelnelixMessageBox with Yes/No and a question icon, and I cancel on anything other than Yes, which covers a dialog dismissed without an answer. base.OnFormClosing still runs either way. Tests should cover these cases: setting off means no prompt; No cancels the close; Yes closes; a system-initiated close never prompts; and the unattended windows never prompt.